After a save or copy finishes in this dialog, the profile data it holds stays stale until the dialog is reopened. Clicking Save again while a copy is still running also tries to start a second run. Profile data should refresh after each completed run, and repeat clicks during a run should be ignored.

At present buttonSave_Click shows progressBarCopy and calls m_BW.RunWorkerAsync() with no check. If the background worker is still busy, that call probably throws, so a second click mid-copy causes trouble. The simplest fix is to return early when m_BW.IsBusy. Disabling the button would also work, but then I would have to re-enable it in the completed handler, so the guard is less to keep track of. In BwRunWorkerCompleted the list view is rebuilt, but m_DSProfiles keeps whatever was loaded earlier, so it no longer matches what the copy wrote.

I'll dispose the old m_DSProfiles if it is not null, then reload it the same way it is probably loaded elsewhere: a JALVOVO over SCStd.GetDBKDir() plus "scobjects.db" with "profile", then GetData("pname"). The reload comes before ResetLabels so the labels see fresh data. Whether ResetLabels actually reads m_DSProfiles still needs a look. Tests should confirm that a second click during a run does nothing, and that profiles written by the copy appear in m_DSProfiles once it finishes.